The text buffer class that this header builder and parser lean on exposes its core operations under one- or two-letter names such as H, N, m, r, rX, rl, rr, rK, S and X. Reading the render and parse code for the service header, the attachment list or the usage code means guessing what each call does. Review is slow, and mix-ups are easy, for example between a prefix test and an equality test. I want every caller to use descriptive, self-explanatory operation names, with exactly the same output and parsing behaviour, so the code can be read and maintained safely.

This class builds the ServiceHeader XML into a TextBuffer and parses it back. Almost every step goes through buffer calls whose names say nothing. H() turns the buffer into a string, N() with no arguments is used as a length for emptiness checks, m() replaces the content, r() appends, and X() appends an integer. rX tests for a prefix, rl(4) drops leading characters, rr compares for equality, rK compares ignoring case, and S parses an integer. The logic is sound, but a reader has to infer each meaning from context, such as the comment that rl(4) removes "cid:".

The fix is to give the buffer operations descriptive names and move every caller over at the same time: ToText, ByteCount, SetContent, Add, AddInt, HasPrefix, RemoveFirst, EqualTo, EqualToIgnoreCase and ParseInt32, plus ClearContent for B. I could add these as aliases and keep the old names, or write extension methods over the short names. Both leave two spellings for every operation, and the cryptic ones would keep spreading. A straight rename lets the compiler flag every call site I miss, which matters because other files, such as the cloud client, the PGP key code and the path expression parser, use the same buffer heavily and must change together.

One trap is overloading. N() with no arguments is a count, but N(start, end) keeps a range, so that overload becomes KeepOnly and not ByteCount. U(text, count) becomes SetFirstChars. I have to rename by signature, not by name alone. I also choose ByteCount rather than something like Length, since the value may count bytes. Every use here is a "> 0" emptiness test, so that distinction does not change any result in this file.

Behaviour must not move at all. The DOCTYPE lines still depend on GetContext returning 1 or 0. The optional VersionIdentifier, PerformanceControlRequest, messageStandard, description, domain and locationID elements are still skipped when their buffer is empty. The URI handling must still prepend "cid:" only when the content type lacks it, and the parser must still strip exactly four characters with RemoveFirst(4). numberOfAttachments is still built by clearing the buffer and appending renderedAttachmentCount, and it is read back with ParseInt32 and compared against the parsed count. The usage code still maps "test" and "production" without regard to case.

Beyond this file, every other user of these buffer methods needs the same rename, including code I have not opened yet. The build will tell me if any are left. StringHelper.kD and PgpException.w keep their names, since they belong to other classes and are outside this pass.

For tests, a render-then-parse round trip of a header with an action, a response, durations, a domain, a location and attachments should produce identical XML and identical getter values before and after the rename. I also want specific checks for the pieces that depend on the renamed calls. A content type without "cid:" gains the prefix and parses back to the bare value. An empty version or duration leaves its element out. "TEST" still maps to usage code 0. A mismatched numberOfAttachments still raises the count error.